The main form is split across several partial files, and the same members are reachable under two or more names. Some names are unclear, and some are thin forwarding wrappers: the converter, the progress dialog, the settings provider, the output folder and the selected list item. It is hard to tell whether two calls touch the same object, and every new piece of code has to pick one name or another. I want each of these members to have one clear name everywhere in the form, and the forwarding layer gone, with no change in how conversion, file adding or the output folder behave.

In this file the conversion and file-adding code reaches shared state through a mix of names. It reads the iTunes playlist setting through the field p. It gets the progress dialog from CreateProgressDlg and the converter from the Converter property, then calls Convert, Open, FirstVideoTrackIndex, GetAudioTracks and Close on it. The output file name and the open-folder action both build on DestFolder. The selected row comes from GetFirstConversionItem, which returns the item's Tag only when exactly one row is selected and null otherwise. Another partial file keeps a region of wrappers that forward to the real accessors. Among them are Converter and CreateProgressDlg, which forward to GetConverter and GetProgressForm, and a GetSelectedConversionItem that forwards to GetFirstConversionItem.

I want to delete that wrapper region and have every caller use the canonical accessor directly. I could have kept the wrappers and only tidied their names, but that leaves two ways to reach one object, which is the problem itself. Calling GetConverter(), GetProgressForm() and GetProvider() everywhere makes each call site say what it uses.

The selected-item method needs care. Once the forwarding GetSelectedConversionItem goes away, its name is free, and it describes the behaviour better than "first": the method returns an item only for a single selection. So I rename GetFirstConversionItem to GetSelectedConversionItem and leave its body as it is. Any callers of the old name elsewhere still need a look.

Some swaps are plainly equal because the wrapper only forwarded, such as Converter to GetConverter and CreateProgressDlg to GetProgressForm. Others I have to check. I still need to confirm that p is the same object GetProvider() returns, and that DestFolder yields the same path as GetOutputFolder(). If either differs, the iTunes flag or the output location would quietly change. GetConverter is now called several times between Open and Close, so it has to keep returning one cached instance. If it built a new converter on each call, the track index and the audio tracks would be read from an unopened object. It probably caches, but I will check. The other partial files need the same treatment, since they call the wrappers through names such as ue7sxgT7Y, JYLSwtp4o, wBcEDbXkx, ab, aa and uyGKq6DbN. Whatever is left calling the removed names will fail to compile, which helps me find them.

A test should confirm that adding a file opens, queries and closes one converter instance. It should check that the output file name is joined to the configured output folder, and that the iTunes flag still comes from the CreateITunesPlaylist setting. It should also confirm that GetSelectedConversionItem returns the item for exactly one selected row and null for none or for several.